The test harness marks the app "ready" too early. It can flag readiness while the main window's Shown handler (log-in, GDT start) is still running, for example while a message box's own loop pumps. A test then acts before the handler's next dialog opens. Readiness should wait until that handler has returned.

Today the readiness check sets the "ready" AppDomain data once several things hold: Program.m_mainframe exists and is visible, Program.m_username is non-empty, and no visible modal form is open. The gap is the main window's Shown handler, which does the log-in and the GDT start. When it shows a message box, that box runs its own message loop, and our check can run inside it. If that happens while the box is still showing, before the handler opens its next dialog, every condition passes and we report ready while the handler still has work to do.

I can't fix this by adding more form-based conditions, because at that moment there really is no modal form. What does betray the state is the call stack. If any frame's method is named "OnShown", we are still nested inside the Shown dispatch. So I'll also require that no such frame is on the current StackTrace. This matches by name only, so any unrelated method called OnShown would also block readiness. That is probably acceptable on the UI thread. A test should show that "ready" stays unset while a box is showing during Shown, and that it is set once the handler has returned.